Saving a payment terms record has two problems. First, when the stored procedure or any step after the transaction opens fails, the error is rethrown but the transaction is never rolled back, so it stays open with its locks held. Second, the sequence number is sent and read back as a TinyInt, so once the terms table passes 255 rows the save can no longer carry the key. The save should undo the transaction on any failure and still pass the error on. The sequence number should use the full Int range, matching the other records.

Today Submit in TERMS_MAS creates the SqlHelper inside the try, calls BeginTransection, prepares sp_TERMS_MAS, adds the parameters, reads @SEQ_NO back through ExecuteCommandReturn, and only then calls CommitTransection. The catch just does `throw ex`. Any failure between BeginTransection and the commit leaves the transaction open, and no rollback call is ever made. The cause is structural: SqlObj is declared inside the try, so the catch cannot reach it to roll back. I'll move the construction above the try and call RollBackTransection in the catch before rethrowing. I'm keeping the rethrow rather than turning the error into a return value, because callers expect an exception here.

The edge case is a failure before the transaction exists. BeginTransection itself might throw, for example on a connection problem. Rolling back then would probably throw a second exception that hides the first. So I'll pass `SqlObj.SqlTr != null` as the argument, which appears to mean "only roll back if there is a transaction". I still need to confirm how RollBackTransection reads that flag. The constructor now sits outside the try. If it throws, the exception escapes without the catch, which is fine because nothing is open yet. The same pattern belongs in TRANS_DET and CATEGORY_MAS, and in the KYC save. That save also needs its own transaction so a failed owner row takes the company row with it.

For the key, @SEQ_NO goes from TinyInt to Int, and its comment changes to match. EMAIL_DETAIL's SEQ_NO and MAS_SEQ get the same change, and the note in the diamond tracking record that contrasts them as TinyInt needs rewording. DAYS and SORT_NO stay TinyInt, so a DAYS of 365 still doesn't fit. That is a separate fix, and the comment should say so plainly. I also still need to check that the procedure's own parameter types and columns are Int.

A test should make sp_TERMS_MAS fail and assert that the exception comes out and nothing stays uncommitted. A second test should save a row whose sequence number is above 255 and check that the right number is returned.